When a retry of a position close is refused, the first attempt on the closer's two methods (the combo close and the single-leg close) raises a warning and later retries stay quiet. The keyword argument that controls this is called `notice`, which reads like a soft informational flag and does not say a warning is involved. The argument should be named for what it does, so callers understand it when they read it.

In `OptionStrategyContext`, `CloseAsOneCombo` and `CloseSingleLeg` on `_closer` are both called with `notice: !retrying`. On the first close attempt this is true and on retries it is false. Going by the name of the call-site variable `retrying`, the argument decides whether the closer tells someone about the attempt, probably when a close is refused. The name `notice` hides that this is a warning. I am renaming the parameter to `warn` in the closer, which is another file, and updating these named-argument call sites to `warn: !retrying`. The passed value stays the same, so behavior does not change.

Because C# named arguments bind to the parameter name, I have to search for any other callers that use `notice:` and update them, including tests and mocks of the closer interface, or the build breaks. A positional overload is the easiest option, but it would make call sites harder to read. Tests should still check that the first attempt warns and that a retry does not.